Several entity classes build their STEP line in `ToString()` with an interpolation hole that starts with `global::ImportIO...`. The colon probably ends the hole early, so these files likely fail to compile or misread the expression. They should build cleanly and still write the same line.

`IfcCableFittingType.ToString()` and its sibling entities write the GlobalId through `global::ImportIO.ToIfcString(GlobalId)` placed directly inside an interpolation hole. In a C# interpolated string, a top-level colon inside the braces starts the format clause. The `::` after `global` is probably read that way, so the hole becomes the bare name `global` followed by a bogus format string. This is the same trap as a conditional operator inside a hole. The usual fix, which the compiler suggests for that case, is to wrap the expression in parentheses. Dropping the `global::` qualifier would also work, but that could let `ImportIO` resolve to a nested name. Parenthesizing keeps the lookup exactly as it is.

The emitted text must not change. `ToString()` output is written back to the model file, and it has to match the parse order in the matching `Try…FromIfcString`. The same fix applies to every entity using this pattern: the Ifc4 types, the Ifc4x3Add2 types, and `IfcRoof`, which qualifies every hole but the first and needs each one wrapped. The remaining generated classes still need checking for the pattern. A test should round-trip an entity through `ToString()` and the parser and check that GlobalId is still the first field.